The hero test for moving platforms and a level test for a push platform each build the same setup by hand. Both move the start point and create a platform box carrying an ItemAction. This duplicated setup should live in one shared place, so that tests needing a movable platform under the hero stay short and consistent.

Right now MovingPlatformCarriesTheHero, inside its Play.Level extra callback, moves "Start_point" to (40, 3.01, 0). It then creates a "Lift" object at (40, 1.5, 0) with the "Platform" tag, gives it a 6-by-1-by-4 box, and adds an ItemAction set to HORIZONTAL with a move_range of 4. The level test that drops the hero on a PUSH platform does exactly the same, except the object is named "Drop", the width is 4 and it sets height_fall = 3. Only the name, the width, the movement type and one extra field differ, so I'll add a helper on Play. It takes the name, the width and the movement, and returns the ItemAction so each test can set its own field in one line.

Returning the ItemAction rather than the GameObject fits both callers, since each only sets a field on the action. The position, the height of 1, the depth of 4 and the tag stay fixed inside the helper. They are chosen to be away from the level's own things. If a later test needs a different placement, it can still build its platform by hand. The later Play.Find("Lift") lookup still works because the name is passed through. Both tests should behave exactly as before, and passing unchanged is the check.